In Snapshot's deserialization, the blocks that read the "d" entry (destroyed objects) and the "i" entry (GameObject damage) use local variables and a comment named "trinkets" and "abilities". These names are left over from unrelated sections and mislead readers about what the bytes hold. The names and the comment should say what the data really is.

When the "d" key is present, the snapshot pulls its byte array into a local called trinkets. The comment on that block also says trinkets. Yet the loop that follows reads a count byte and walks DestroyedObjecs, so the data is the destroyed-objects list. In the same way, the "i" block, already commented GODamage, stores its bytes in a local called abilities before iterating GODamageObjecs. These names were probably copied from neighbouring blocks that do handle trinkets and abilities. Anyone tracing the wire format could mistake one section for another.

I am renaming them to destroyedObjectsData and damageData, and fixing the "d" comment to say destroyed objects. Control flow, null checks, the ResetReader calls and the loop bounds (i < count && i < size) stay exactly as they are, so behaviour does not change. I am leaving the DestroyedObjecs and GODamageObjecs fields alone here, because renaming them would probably reach other files. Existing deserialization tests should still pass unchanged, and no new test is needed.